The grid control's internals are hard to read because several names say the wrong thing. The selection rectangle is named as if it held a row, though it holds any block of cells. The mouse-mode enum and its field have a garbled name. A "fixed header area" check is called "undrag". The row scan in the hit test adds up heights in a variable called "right". There are also a misspelled flag and pointless temporaries. I want these names to describe what the code really does, with no change in behaviour, so the mouse and selection code is easier to maintain.

The grid keeps its selection in a Rectangle field named rectSelectRow. Yet SelectCell sets it to a 1x1 rectangle at a position, and HandleMultiSelect widens it to a block in either direction from the anchor cell. The membership check treats Right and Bottom as exclusive. Nothing about it is row-specific, so the name misleads anyone reading the selection test or the property getter that returns it. I'll call it selectedRect. The public property that exposes it keeps its own name, so callers are not affected.

The mouse state machine is an enum GridinControlKind with a field _gridinControlKind. Its comment says it describes what the mouse is doing between a press and a release. OnMouseDown and StartResizeAction set it, and OnMouseMove, OnMouseUp, HandleResizeAction and DrawIndicator branch on it. The type is private, so renaming it to GridMouseAction and the field to _mouseAction stays inside this class. The values None, MultiSelect, ColumnResizing and RowResizing stay as they are. The old comment on the field ("the grid _gridinControlKind") only repeated the name, so I'll replace it with a sentence about the mouse action.

Three local names are simply wrong. The boolean undrag appears in the click handler, in HandleMultiSelect and in OnMouseDown. In all three it is true when the cell lies in the fixed header columns or rows, which is exactly where selecting is refused, so inFixedArea says what it tests. In GetCellPositionAt, the second accumulator is declared next to left as right, but it runs over RowPropertyList lengths and is compared with y. It is really a top offset, so it becomes top. The comparisons keep the same bounds: y >= top and y < top + Length. rowisMovin becomes rowIsMoving.

A few temporaries only add noise. In PrepareShowCoords, scoll copies AutoScrollPosition just for its X, while the Y line already reads the property directly. Reading it for both is consistent and does the same thing. In HandleGridKey, aKey copies keyData only to switch on it. While I'm in the project, the cell file declares a TextBox as null and then assigns it on the next line. The resource loader casts GetManifestResourceStream's result to Stream, though it already returns a Stream. The checkbox strip load passes a literal 13x13 size, which I'll take from the cell's imageWidth and imageHeight instead. That should probably hold the same values, and I'll check this before relying on it.

The risk is a missed occurrence. Every read and write of the renamed field and enum has to change together, or the build breaks, and the compiler will catch that. The GetCellPositionAt change needs care because left stays as it is: only the row loop's variable is renamed, and the column loop keeps using left. I'm deliberately not touching logic. That includes the early return in OnMouseUp that skips the reset to None when the press point maps to no cell. The existing comment records that path, and changing it belongs in a separate, reviewed change.

Since the behaviour should be identical, tests should pin down the current results before and after. A click in a fixed row or column leaves the selection unchanged. A click in the body selects a 1x1 block. A drag from anchor (3,2) to (1,4) yields the block the comment describes. GetCellPositionAt maps a y just inside a row boundary to that row and returns -1 past the last row. Column and row resize still clamp to moveClipRect and reset the mouse action on release.